The range check in the character attack code assigns the result of BattleCollisionUtil.CheckInRangeWithPoint to a BattleReturnData, but that method returns a result type nested inside BattleCollisionUtil. The code should use the method's real result type so the attack range check keeps compiling and working.

Before hitting its target, BattleCharacterBase tests whether the attack shape, placed at the homed position and facing the target's side, overlaps the target's damage body. It does this with BattleCollisionUtil.CheckInRangeWithPoint and reads only IsHit. The result is held in a BattleReturnData, but the method's result type is probably CheckInRangeResult nested inside BattleCollisionUtil. The enemy code names it the same way, and also loses its enemy_mast_Proxy and enemy_resist_mast_Proxy aliases. I change the type of the local to BattleCollisionUtil.CheckInRangeResult and leave the call and its arguments alone.

Another way would be a using alias for the bare name, but writing it out in full matches the enemy code and avoids a clash if another CheckInRangeResult exists. Any other caller that still stores this result under an old or bare type name needs a look. Behaviour should not change. A test should pin down that a target outside the shape makes this path return false, and that one inside goes on past it.